In the editing-control sample, opened from the main form's Editing Control button, the "Next Appointment" cell edits its time in a masked time field. When I put the caret at the start of that field and type a new time such as 14:30:00, then click another cell, the appointment should keep the date and take the new time. It needs to work reliably, because the sample exists to show how hosted editors edit grid cells.

The time field, umeTime, is an UltraMaskedEdit with EditAs Time. It already shows the cell's current time when the cell goes into edit mode. Typing from position 0 should overwrite that shown time through the mask, and leaving the cell should combine the new time with the cell's existing date. I still need to confirm where this goes wrong. The field may insert the keys instead of overwriting the shown time. The write-back may read a value the field has not yet updated from its masked text. Or it may rebuild the date and lose the day. I will fix it where the date and time are combined and committed, rather than clearing the field on entry. Clearing would throw away the time the user sees, which breaks partial edits.

The test has to pin down the user's path exactly. It clicks the cell at grid.Rows(1), puts the selection at 0, and sends each character of "143000" through OnKeyPress, the way key presses arrive. It then commits by clicking the Name cell of row 2. Finally it checks that the value equals the original day plus 14 hours and 30 minutes. That check covers two things: seconds typed as 00 give an exact time, and the date part is kept.